The range validator setup repeats the same Number-or-Currency check on Format twice, once when filling a missing MinValue and once when filling a missing MaxValue. The duplication makes the defaulting logic harder to read and lets the two checks drift apart. Behaviour must stay exactly the same.

At present, when MinValue or MaxValue is empty, each is filled in its own expression. For Number and Currency formats the default is an integer bound from int.MinValue or int.MaxValue. Otherwise it is a date, "01/01/1890" or "31/12/2100", so that it parses as the validator Type set further down. Both assignments test Format against FormatList.Number and FormatList.Currency separately. If one test were later changed and the other not, a numeric format could get a date bound, and the range would no longer parse as the validator's type.

I will compute the numeric test once into a local boolean before the two fills and reuse it in both ternaries. Format does not change between the two reads, so the result is the same. The ViewState writes through MinValue and MaxValue stay as they are, and so do the rgVal assignments. Nothing else needs to change. A test should check that the defaults stay the same for Number, Currency and a date format, and that supplied bounds are left untouched.